The request-body classes used by the view models have cryptic names: `ee`, `ef`, `eg` and `abo`. From those names nobody can tell what they carry. `ef` and `eg` are both refund bodies but differ in whether they include a validity window, and they are easy to confuse at call sites. This makes the void, refund and tee-time export code harder to read and review.

Each of these types should have a name that says what it represents. The JSON sent to the server and the exported columns must stay exactly the same.

In this view model, every void call builds its body from `ee<string, string>`. That includes the void-method lookup, `VoidAnOrder`, the PAX validation and the PAX save. The body is filled with the order ID as text and the void note, which is empty for the lookup. The refund path uses two similar-looking classes. `ef<long?, decimal, string, string>` holds the cash refund keyed by `order.ID`. `eg<object, decimal, string, string, string, string>` holds the credit voucher refund keyed by `order.OrderId`, with from and to dates formatted as yyyy-MM-dd. Another view model uses `ee` for its own PAX save. The tee booking export builds rows with `abo`. Apart from a few call-site comments, the only clue to meaning is the XML doc comment on each class, so anyone reading most call sites has to open the type to know what it is.

The fix is a rename. `ee` becomes `VoidOrderRequest`, `ef` becomes `RefundRequest`, `eg` becomes `VoucherRefundRequest`, and `abo` becomes `TeeTimeExportRow`. I have weighed replacing the generic parameters with concrete property types, since every call site fixes them to the same arguments. That would also change how `GetRefundData` and the `POSDataAccess` void methods are declared, which is a larger change than a rename. So I keep the classes generic with their current arity and only change the class and constructor names. The cash and voucher classes sit in files whose names swap along with the rename. I need to make sure each file ends up holding the class its name and doc comment describe: cash refund has four parameters, voucher refund has six.

The main thing to preserve is wire and export shape. `ApplicationLogger` logs the void body through `JsonConvert.SerializeObject`, and the server probably receives it the same way. The property names are `orderid` and `notes` for void; `orderID`, `refundAmount`, `refundType` and `refundReason` for refunds; and `validFrom` and `validTo` on the voucher body. All of them stay as they are, and their lowercase spelling must not be "tidied". The JSON should then be unchanged, unless some serializer setting emits type names, which I should check. The export row keeps `Time` and `Players`. `ListToDatatableConvertUtility.ConvertToDataTable` likely derives its columns from property names, so the exported table should not change.

Beyond the two view models and the class files, I still need to search the project for any remaining `ee<`, `ef<`, `eg<` or `abo<` references. That includes the `POSDataAccess` method signatures, any overloads of `GetRefundData` that might take these types, XAML and reflection-based lookups. An unchanged reference would simply fail to compile, but string-based lookups would not.

A test should serialize each renamed request with sample values and compare the JSON to the output for the same inputs before the rename. It should also confirm that the voucher refund still carries `validFrom` and `validTo` while the cash refund does not. For the export, converting a couple of rows to a DataTable should give the same column names and values as before.